Sending to CargoWise is broken. Every well-formed outbound XML file is rejected with "Send Message UnSuccessful. Invalid XML Format.", while malformed files get through to processing. Import shipments also arrive wrapped in a UniversalInterchange envelope, so lookups of UniversalShipment paths such as the DataContext company code, server ID and enterprise ID find nothing. Separately, the accounting files are named with a date that puts minutes where the month should be. Valid files should be sent, imports wrapped in an interchange should be handled, and the dates in file names should be real day-month-year dates.

At the top of both sending routines the code reads the outbound file into myxml and then returns the "Invalid XML Format" failure when outboundXmlFile.isXMLValid() is true. The condition is inverted. A valid file is always refused, and an invalid one goes on into the else branch. The fix is to negate the check in both places. It is the same slip copied twice, so I have to catch both copies.

In the import branch (recipientModel.isImport), the code calls Extensions.XMLGetLastNodes with absolute paths that start at /UniversalShipment. The incoming documents are UniversalInterchange envelopes whose Body holds the UniversalShipment, so those paths probably never match. I could rewrite every path to include the envelope prefix, but many later steps in that branch probably also assume a bare shipment. It is simpler to look up /UniversalInterchange/Body with XMLGetNode once and, when it exists, replace myxml with its InnerXml. A file that already starts at UniversalShipment yields null and keeps going unchanged, so both shapes still work. Body's InnerXml may carry the CargoWise default namespace on UniversalShipment. Whether XMLGetLastNodes copes with that needs a look. The new test expects the posted shipment to start with a bare "<UniversalShipment>", which suggests namespaces are being stripped somewhere.

The two accounting file names build _AccDate with ToString("dd-mm-yyyy"). In .NET "mm" means minutes, so a date-only CostInvoiceDate or PostDate almost always gives "00" in the middle. It should be "MM". This changes the generated file names, so anything downstream that matches the old names may need checking, though those names were wrong anyway.

A test should feed a namespaced UniversalInterchange containing a shipment to export_to_cargowise as an import. It should assert success, that the shipment is posted with the recipient's company code, enterprise ID and server ID substituted in, that AddressOverride is forced to False, and that one DIM event per attached document follows, keyed by the key in the response. A companion test should show that a response with no key sends no DIM event. The shared test setup should create each configured folder so that response files can be written. It is worth adding a check that malformed XML is rejected, plus a file-name assertion with a real month.